The cabinet-adding form does not draw its own circle outlines. Its Daire helper just forwards to an internal static Daire on frm_main, passing its own deformA alpha and texture_siyah texture. TransparentDurum in the same form does the same kind of reaching into the main form. frm_main is folding those shared statics back into private instance helpers, so this form needs its own circle drawing. The circles must look exactly as they do now: same planes per yon, same radius, same alpha and texture, and PolygonMode still left as Line afterwards.

Right now Daire in this form is a one-line call to frm_main.Daire(yon, centerx, centery, centerz, yaricap, deformA, texture_siyah). That static overload does all the work. It sets PolygonMode to Line for both faces, sets the colour from Color.Transparent's RGB with the given alpha, and binds the given texture. It then emits 360 one-degree vertices inside a Polygon Begin/End when yon is 0, 1 or 2. For any other yon it emits an empty pair. Its doc comment names MutfakKabinEkle as another caller, and the matching static TransparentDurum(bool) has the same shared role. Once frm_main's Daire reads deformA and texture_siyah from its own fields and the static overload goes away, this form's call no longer compiles. This form needs the full drawing in its own method.

I could keep one shared helper and move it to a neutral static class. But frm_main is deliberately going back to instance-private methods, and this form already has its own deformA and texture_siyah fields. So I write the drawing here with those fields. I use an explicit branch for each of yon 0, 1 and 2 rather than frm_main's loop guard, because it makes each plane easy to read. The result is the same: x stays fixed for yon 0 (YZ plane), y for yon 1 (XZ plane) and z for yon 2 (XY plane), with sin and cos over the other two axes. Any other yon still produces an empty Begin/End. Each vertex keeps the same Normal3(0, -1, 0) call order as before. I add comments saying that PolygonMode stays Line after the method returns and that deformA controls how visible the circle is.

This form's TransparentDurum also calls frm_main.TransparentDurum(false). I need to turn that into local code: set kabinA to 1.0, copy it into the other alphas, enable depth test, blending and line smoothing, and disable polygon smoothing. A test should check that circles drawn for each yon lie in the expected plane at radius yaricap, and that an out-of-range yon draws nothing.